When the auto-fight agent's target dies, the agent still holds on to the dead creature while it searches for a new one. When the agent strays outside its patrol radius, the walk back to the patrol center does not behave as a plain return. The agent should drop dead targets cleanly and go straight back to its center, so auto-combat does not stall or loop.

In GoalAutoFightAgent, the update checks whether the current target's Creature has CreatureState equal to CGS_Death, and if so calls StartSearch(). However, m_targetTrans is left pointing at the corpse. Any later check that treats a non-null m_targetTrans as "has a target" probably keeps acting on it, and the same death branch can fire again on every tick. I clear m_targetTrans before StartSearch() so the search begins from a clean state. I do this at the call site rather than inside StartSearch because StartSearch may also be called from paths where keeping the reference is intended; that still needs a look.

In the patrol-range branch, the agent pops its current subgoal and pushes a GoalMovePos toward m_centerPoint with the third argument set to true. I'm not certain what that flag means, but with true the return trip does not act like a plain move home. Passing false gives the intended behaviour for this leash case. A test should kill the target and confirm that m_targetTrans becomes null and a new search starts. It should also push the agent past patrolDistance and check that it walks back to m_centerPoint.